When Invoice Settings is opened and saved in a freshly created company, the profile has no SMTP port yet, so the port field ends up blank and gets saved that way. Saving should instead keep the form's default of 25, so new companies have a usable port.

When Form_invoice_header loads the active profile, it copies every column into the form, and the SMTP port is set straight from r(7).ToString. In a new company that column is probably empty or null. So the text box loses its designer default of 25, and pressing save writes an empty or unusable port back to profiles. The fix is to assign the port only when the loaded value is non-empty, which leaves 25 in place otherwise. I could coerce blanks to 25 at save time instead, but the load side is where the default gets overwritten. It is also the smaller change, and it leaves the save path alone.

The test starts a new book, opens the form, clicks Button2 and expects the "Setting of invoices for prints have been adjusted" message. It then checks that the active profile's port reads back as 25. That pins down both that saving succeeds and that the default survives.